Several local variables in the WindowsManager class have names that do not fit what they hold or the naming conventions used elsewhere. In ShowFeedBackHelpSupportSelectionScreen, a local popup reference carries an underscore prefix, which reads like a private field and sits close to the real _opinionHelpSupportSelectionScreen field. In the secret-screen path, the scenario file path is stored in a variable named as if it held a physical address. Rename these locals so each name says what it holds and follows the local-variable style. Behaviour must not change, including the arguments passed to the native openSecretScreen call.

In ShowFeedBackHelpSupportSelectionScreen the popup returned by ShowPopup is cast to OpinionHelpSupportPopup and stored in _opinionHelpSupportPopup. It is checked for null, then SetupPopup(null) and ChangeState(ScreenState.FadeIn) are called on it. The underscore prefix is how fields are marked in this class, for example _opinionHelpSupportSelectionScreen, so a local with that prefix misleads the reader. In the secret-screen branch, currentPhysicalAddress holds the result of ScenarioManager.Instance.GetCurrentScenarioFilePath(). It is a file path, not an address, so the name describes the wrong thing.

This is a rename of locals only, matching similar cleanups elsewhere in the project. I rename _opinionHelpSupportPopup to opinionHelpSupportPopup and currentPhysicalAddress to currentScenarioFilePath, which matches the getter it comes from. I considered inlining the getter into activity.Call. I keep the local so the argument list keeps the same shape and order and stays readable next to its siblings contentLocation, currentScenario and subscriptionType. Both variables live only inside their own method bodies, so nothing outside depends on these names.

The edge case that matters is the argument order to openSecretScreen on the Java side. The renamed variable must stay in the fourth position, between subscriptionType and freeDaysExpirationDate. The null check on the popup must keep guarding both calls. I need to make sure no other local in the same scope already uses opinionHelpSupportPopup or currentScenarioFilePath. No behaviour test is needed beyond the build. A quick manual check is enough: open the feedback/help/support screen and confirm it still fades in, and confirm the secret screen still receives the scenario path.